Opening an embedded video resource always fails. The resource XML keeps its Data, Move and Size elements inside an Obj root element. The loader looks for them at the top level of the document, finds nothing, throws, and the outer catch logs an error. When those lookups are patched over, the ResTree markup written for the player is still broken: it ends in the middle of the historyfilename attribute, with no closing quote and no closing tag. The goal is for these resources to load and play.

Right now the code calls xdoc.SelectSingleNode with "Data", "Move" and "Size". Those are bare names evaluated against the document node, so they only match a document element with that name. The document element is Obj, as the comment says, so each of these calls returns null. The first InnerText access then throws a null reference exception, and the outer catch swallows it. The result is that nothing after the Data lookup ever runs.

The fix is to look the nodes up by path under the root: "Obj/Data", "Obj/Move" and "Obj/Size". I considered "//Data", but it would match a Data element anywhere in the tree. The Data payload is itself XML that gets loaded into xdocVideoData, so a loose match could pick up something I don't want. Anchoring to Obj matches the format exactly. A missing child still throws and still gets logged, which is how the comment already describes the behaviour, so I'm only updating its wording. Non-numeric Width or Height still fails in Convert.ToInt32, and that stays as it is.

The second fault is in resdata. The string concatenation stops after resource_name, so the historyfilename value is never quoted and the element is never closed. Whatever parses that fragment probably rejects it or misreads it. I'm appending the closing quote and the self-closing "/>". One thing still needs a look: resource_name goes in without escaping, so a name containing a quote would break the markup again. A test should load a sample Obj document and confirm that width, height and move are read correctly. It should also confirm that the generated resdata parses as a single ResTree element whose historyfilename equals resource_name.